The learned skill books (5311, 5312, 5313) are not tested from start to end. Nothing checks that the soul ring picks each one and shows a level-up description for it, or that a warrior who carries two of them into a battle fights with the right skills. Those skills could end up with no description, or drop out of battle, and no test would catch it. A test covering both is wanted.

The new-game job tests already start a warrior and then enter a group's battle through the shared Battle helper. What is missing is a test of skill books as skill groups. In the soul ring's upgrade mode, clicking a book's extract should make it the value of MagicalRingSystem.currentSelectUngradeSkill and fill skillLevelUpDes with text. After ChangeSkillState puts a book in a slot, the hero should spawn with that skill. If a book's key were not treated as a group, the description could come up blank, or the skill could vanish from players[0].skills. Either kind of break is probably silent.

I'll write one test. It adds the three books with AddEquipByConfig, opens the ring, and switches upgrateBtn on. For each book it checks that selecting it works and that the description is not empty. Then it puts 5311 in slot 1 and 5313 in slot 2 and goes into battle 101. It asserts the exact list of skill names, Slash, Stunning Blow and Power Strike, rather than just a count. This pins the edge case that 5311 and 5313 both stand in for the starting skill, Power Strike, in their slots, so the order and names have to match. It also asserts that the new game logged no errors.